The reconciliation service still builds its double-stamping conflict error with the old `ErrorTimbradoDto` parameter names `Accion` and `MensajeError`. The DTO now uses `Clasificacion` and `Mensaje`, so this call has to match again. The build must pass, and the conflict report must keep its current wording.

In `ServicioReconciliacionLedger`, when the ledger already holds a UUID that differs from the one found in the origin, the service builds an `ErrorTimbradoDto` with named arguments. These are `Folio`, `TipoProceso` (from `TipoProcesoErrores.Texto(tipo)`), `Accion` set to "Conflicto Doble Timbrado", and `MensajeError` with the long explanation. The record's parameters are being renamed to `Clasificacion` and `Mensaje`, so these two named arguments no longer bind. I only rename the arguments. The values stay as they are: the same classification text, and the same message with the folio formatted as `N0` in invariant culture, the origin and the UUID found.

Keeping named arguments is better than switching to positional ones. A positional call would hide a mismatch if the order changed later. Other places that build `ErrorTimbradoDto` or read its `Accion` and `MensajeError` properties probably need the same rename, so I will search the project for them. A test should check that a conflicting UUID produces an error whose `Clasificacion` is exactly "Conflicto Doble Timbrado" and whose `Mensaje` contains the formatted folio and the UUID found.